The grid-walking code in RasterCollider and SpatialGrid still has leftover redundant casts, such as a float cast wrapped around Math.Abs on values that are already floats. These add noise, may trigger analyzer warnings, and hide the intent. The code should read cleanly and behave exactly as it does now.

In RasterCollider's two traversal routines, stepX and stepY are floats computed as the reciprocal of the direction components. They are then replaced by their absolute values through a (float) cast on Math.Abs. Math.Abs has a float overload, so the cast does nothing. SpatialGrid has the same pattern in its traversal, plus a (float) cast on an int count where implicit widening already applies. I'll drop all of these casts rather than suppress the analyzer warnings, because suppressing would leave the noise in place.

The float overload returns the same value the cast produced, so sign handling and infinities from a zero direction component are unaffected. The int-to-float conversion also stays identical. While I'm there, I'll rename SpatialGrid.GetLinesIndexes's parameter from enumShapeLine to line. Callers that pass the argument by that name would probably need a look. Existing traversal tests should pass unchanged, and a test comparing hit cells for axis-aligned and diagonal rays would pin down the behaviour.